In the options list, a quote update that arrives without a theoretical value overwrites an already shown value with "?". When the intrinsic value is missing, the column shows the placeholder number instead of "?". Known values should stay visible, and missing ones should read "?" instead of a bogus figure.

The row-update code sets li.Text to the rounded TheoVal when it differs from quote.Empty, and otherwise writes "?" every time. Quote updates can be partial, probably because updatesOnly fetches send only changed fields. So a later update that leaves TheoVal empty wipes out a good earlier figure. Column 6 has the opposite fault: Intrinsic is rounded and shown with no check at all, so the Empty sentinel shows up as a number.

I'll put "?" in the theoretical column only when li.Text is still the empty string, meaning the row has never had a value. That keeps the last known number and still marks new rows. For intrinsic I'll use the same Empty guard that TimeValue already has, and fall back to "?". A different approach would cache old quote values elsewhere, but the list item already holds the last text. One edge case: a known intrinsic is replaced by "?" on every empty update, and that is fine. A test should check three things. An empty TheoVal after a real one leaves the number in place. A first empty TheoVal shows "?". An empty Intrinsic shows "?".